Both CSV exports, the backup one and the AI one, quietly re-run setup-data preparation whenever the setup data count is below 2, and they size their file arrays differently. Exporting should only read setup data that already exists, and both exports should treat the count the same way.

Right now both export paths check whether TabWindow.setupDataCount is below 2 and, if it is, call prepareSetupData(typeOfSession) in the middle of exporting. That mixes preparation into what should be a read-only step and can hide a caller that never prepared the data. The backup path also clamps its array length with Math.Max(0, setupDataCount - 2), while the AI path does not. So the same low count gives an empty array in one export and a failure in the other. I want both exports to stop calling prepareSetupData and to size csvFiles as setupDataCount - 2, so the two behave the same way.

The loops only take entries 1 through setupDataCount - 2. The existing comment already says the count must be at least 2. I won't add a different fallback. Instead, I need to check that every caller that starts an export has run preparation first, because after this change a count below 2 gives an invalid array size rather than being fixed up quietly. A test should check that a count of 5 exports exactly entries 1, 2 and 3 in both paths, and that exporting never calls prepareSetupData.